The test game driver is not reliable once more than one game runs in the same test process, as happens with the new game-over, versus and save-reload tests. A fresh game can start on the screen the previous test left behind. Reaching the title menu can also return before the menu accepts input, so the first presses get lost. Each driver needs to start from the splash screen, and the title-menu helper needs to return only when the menu is ready for input.

The driver constructor sets the storage variable and the paid flag, then builds a new Game1 and runs one frame. GameStateManager.drawstate is a static, though, so it still holds whatever screen the last test's game drew. A second driver in the same process would start from that screen instead of the splash. I reset it to GameState.splash before constructing the game. I also leave a comment there, because nothing else in the file explains why a static is being touched. Resetting it inside Game1 itself might be cleaner, but that changes game behaviour. Keeping the reset in test setup avoids that.

After pressing Start, toTitleMenu currently waits only for drawstate to become mainMenu. The title most likely still animates in at that point, and the presses that come next (A, DPadDown) land before the menu reacts. So I also wait until the private "phase" field of mainMenu.showTitle reads "active". splashState already reads a private field by reflection. I'll pull that into a shared field helper that also searches public fields. A test should walk two drivers in a row through to the menu and drive it with presses.